The StanForD2010 species group instruction converters no longer build against the current schema classes. Several enum members they use have been renamed in the generated types, including the area unit, the message category and some bark function categories. In the converter that produces version 3.1 output from 3.2 input, the references to these enums need to match the current names. The output header must still declare the same units and the SPI message type, and each bark function category must still map to its counterpart.

This converter builds a 3.1 SpeciesGroupInstructionType from a 3.2 instruction. It hard-codes the header values: area unit M2, diameter mm, length dm, weight kg, message type SPI, and version "3.1" with its matching date. It then copies each species group definition, and a switch on StanForD2010.V3p2.BarkFunctionCategoryType sets the 3.1 category. The schema enums now use different member names. The area unit is m2, the message category is spi, and swedishZacco, german and skogforsk2004ScotsPine are now SwedishZacco, German and Skogforsk2004Scotspine on both the 3.1 and 3.2 enums. The old identifiers no longer resolve, so the file does not compile.

I want only the identifiers to change. M2 becomes m2 and SPI becomes spi, which are the same unit and message type under new names. I keep diameterUnit mm, lengthUnit dm, weightUnit kg and the version as they are. Other converters touched alongside this one also switch to spi and to the renamed bark categories, so using the new names keeps them consistent. The constant and barkTableOrFunctionReference cases keep their names. A category with no case still leaves the default value on the new definition. The Skogforsk2004Scotspine casing looks odd, but it is what the enum now declares, so I follow it.

The rest of the project probably has more references to the old names, in tests or in other converters, and those still need a look. Whether the XML output text changes depends on the XmlEnum attributes on the generated enums, and I should check that. A test should convert a 3.2 instruction and check that the result has areaUnit m2, messageType spi and version "3.1". It should also check that each renamed bark category maps to its matching 3.1 value.